The employee add-list dialog and the employee selection dialog on the PR item output screen are given an MDI parent before being opened with ShowDialog. In WinForms a form cannot be both an MDI child and modal, so these dialogs fail to open or misbehave. They should open as ordinary modal dialogs owned by the current form.

Right now both dialogs are created, then `MdiParent = ShareSystems.FormMain` is set, and then `ShowDialog(this)` is called. One is `FrmPr_Item_Output_Kt_Add_List_Employee_EditList`. The other is `FrmSelectEmployeeAddUser_EditList`, opened with `SELECT_MULTI_EMPLOYEE`. WinForms does not allow a form that is an MDI child to be shown modally. That combination throws, or at best fights with the modal loop, so the user never gets a proper dialog. The owner passed to `ShowDialog(this)` already keeps the dialog above the current form. Dropping the `MdiParent` assignment is the fix. Switching to `Show()` to keep MDI docking would lose the `DialogResult` checks that drive the follow-up logic.

The same pattern exists elsewhere, for example the in/out detail form that uses `MainFormHolder.SharedForm`, so I'm removing it there too. Other `ShowDialog` call sites in the module probably need the same look. A test should open each dialog and confirm that it appears modally without an exception. On OK, the grid refresh should still run, and the focused row should be restored after the add-list form closes.